The DTO-to-domain mappers build entities empty and then assign properties one by one. The Plate mapper does this for Id, Thickness and ShapeOperations. This breaks once domain entities expect their members to be supplied when the object is created. Plates and the rest of the connection model must still restore from serialized documents with the same values, including a missing shape-operation list.

Today `PlateMapper.ToDomain` creates a `Plate` with its parameterless constructor and assigns `Id`, `Thickness` and `ShapeOperations` afterwards. That only works while those properties have ordinary setters. The domain types are probably moving to initialise-at-construction members, so post-construction assignment will stop compiling or will violate their construction contract. The same pattern appears in `PlateTargetMapper`, `ReinforcementPositionMapper` and `ContinuousMemberLoadMapper`, which need the same conversion.

My fix is to build the shape-operation list first and then create the plate with an object initializer that sets all three members at once. The list is still built with `DtoRead.Element` per index, and it stays null when the source has none. The property is probably non-nullable now, so I pass the value with a null-forgiving operator. Substituting an empty list would change what a round trip restores, and I want null to stay null. Moving the list-building ahead of construction is harmless because it does not depend on the entity.

A test should round-trip a plate with thickness, Id and several shape operations in order. It should also cover a plate whose source list is absent.